When a local tax rule is saved with an origin state, destination municipality or destination state ID that doesn't match any existing record, validation crashes with a null reference error. The user gets an unhelpful failure instead of the usual business message. Such a case should be rejected with the same friendly validation message already used when the state or municipality does not belong to the selected country or state.

In the RegraImpostoLocal validation, each geographic consistency check loads a record with FirstOrDefault. For origin state and destination state the lookup is on GEO_UNIDADE_FEDERACAO by ID_UF. For destination municipality it is on GEO_MUNICIPIO by ID_MUNICIPIO. The code then reads registro.ID_PAIS or registro.ID_UF with no check on the result. If the ID points to nothing, for example a stale or mistyped value, registro is null and the dereference throws a NullReferenceException instead of a DomainException. I'll add a null check ahead of the comparison in all three places and throw the existing message. An unknown state plainly doesn't belong to the selected country, so the existing wording still fits, and I'd rather not add new messages.

The guards like "IdUfOrigem > 0 || IdUfOrigem != null" look odd, since the second operand makes the first redundant, but rewriting them is a separate concern and I'm leaving them alone. The SiglaUfDestino "EX" exception stays as it is. Tests should cover a nonexistent ID in each of the three fields and check that a DomainException with the matching message is raised. They should also confirm that valid, consistent IDs still pass and that "EX" still skips the destination state check.